The foot print and scratch trail effects each carry their own full copy of the same logic: pose sampling by step, expiry after lifetime, mesh rebuilding and clearing on disable. The copies have already drifted, since scratch trails can be ticked at an explicit time while foot prints cannot. Both should share one implementation, keeping their current defaults and letting foot prints expire on demand too.

Today FootPrint_Dll and Scratch_Dll are both abstract MonoBehaviours with identical fields (running, step, lifetime, width, length, filter), the same private FxTrail and Mesh, and the same AddPoint, Empty, OnDisable and rebuild bodies. Only the defaults differ: step 0.6, width 0.3, length 0.5 for foot prints, and step 0.15, width 0.5, length 0.3 for scratches, with lifetime 3 in both. Scratch_Dll has already factored expiry into a public Tick(now) that Update calls with GameTicker time. FootPrint_Dll still calls Expire inline, so a caller that drives time itself cannot expire foot prints.

I will move everything into an abstract FxTrailBase, using Scratch's Tick-based shape, and have both classes derive from it. Each subclass only sets its own step, width and length in a protected constructor. lifetime stays at 3 in the base. Setting plain field values in a MonoBehaviour constructor should be fine, because Unity applies serialized data after construction. Since the field names do not change, existing prefabs probably keep their saved values, but I still need to check one of each in the editor. A generic or composition-based design would add more than this needs, because the only variation is three numbers. Tests should check each subclass's defaults, that Tick(now) drops quads older than lifetime and rebuilds, that Empty becomes true once all quads expire, and that OnDisable clears points and resets running.